After watching a rewarded video from the mini purchase pop-up on a locked level, the scene unlocks but the game stays frozen: tools can't be dragged and the map isn't told the window closed. The unlock should fully return control to the player.

The pop-up's closing branch restores the volume saved in Start, destroys the pop-up and runs any callback. It never dispatches MAP_WINDOW_CLOSE and never sets GameManager.Instance.canDrag back to true. Whatever opened the pop-up probably turned dragging off, so after a watched video the level looks unlocked but stays inert. I'll put the event dispatch and the canDrag reset in that shared close path rather than in each caller. The event goes out before Destroy, and the callback still runs last. While here, OnDestroy frees the sprites made with Sprite.Create but not their textures, so I'll destroy each sprite's texture as well. Sprites added to the list after OnDestroy are still not covered.

The test loads Lv2 and checks that dragging is off at the start. It then calls the private OnAdsRewardHandler on the MiniIapPopup clone through reflection with ("video", 1, false), the way the ad service would, and waits 2. It should pin down that UnlockScene_lv2 is "1", that no SceneLocked clone is left, that MAP_WINDOW_CLOSE is heard exactly once, and that dragging is allowed again.